The "Email exception report" button on the exception report window does nothing. Clicking it neither sends anything nor shows an error. Users expect it to mail the exception details to the configured report address, so that developers actually receive reports of failures.

Right now EmailExceptionReportButton_Click has an empty Try block. Its Catch shows "Your message failed to send" only when something throws, and with an empty body nothing ever does. I'll serialize Me._genericException to XML with an XmlSerializer over GenericException, writing into a StringWriter. The result becomes the body of a MailMessage, with the form's Text as the subject. It is sent through an SmtpClient built from My.Settings.SmtpServer and My.Settings.SmtpPort. I'm using XML rather than hand-formatting the text, the way AdvancedMessageBox builds its details. XML keeps the report structured and machine-readable, and it reuses the GenericException type the form already holds.

The report address serves as both sender and recipient. That avoids needing a separate From setting, but the settings still need a look to confirm ExceptionReportEmailAddress, SmtpServer and SmtpPort exist with sensible types. Both the message and the client go in Using blocks so they are released. Any failure, including serialization or a missing server, still lands in the existing MsgBox. A test should check that a failed send shows that message and doesn't crash the form.